In the learning model's PrePopulate, the loop variable over the stored game dumps is called `a_game`. That name suggests a method parameter and says nothing about the element type. The code should use a clear name, matching the naming cleanup going on across the Model namespace, so it reads plainly for maintainers. Behaviour must stay the same.

PrePopulate walks over LearningDump.gameDumpList. For each GameDump it builds a StoredGame from rank, light, winMargin, boardHash and turnList. It then sets m_savedToServer to true, so the dumped games are never uploaded. The iteration variable is named `a_game`. The `a_` prefix reads like the project's parameter convention, but this is a local loop variable. "game" also blurs the line between the dump and the StoredGame being built from it. I'll rename it to `gameDump`, which names the element type and sits clearly apart from `store`. The extension methods in the same namespace are also dropping their vague `a_obj` parameter names for descriptive ones, so this is the same kind of tidy-up.

This is purely a local rename inside the foreach. Every use sits in the one constructor call, so nothing outside the method is affected and no signature changes. No new test is needed. Existing coverage of PrePopulate should pass unchanged: the same StoredGame fields get set, and each entry is still marked as saved to the server.